The object-privilege implementation in the access-control model is hard to read. Nearly every condition is first copied into a throwaway local (flag, flag2 … flag6, or an int num that only mirrors featureID) and then tested on the next line. This hides the actual checks in getObjectSchema, getObjectName, the DDL builders, the deploy and revoke paths, setAction, the eGet/eSet/eUnset/eIsSet accessors and the equality checks. The code should state its conditions directly so reviewers can follow it. Behaviour must stay the same: same schema resolution, same SQL text, same notifications and same feature handling.

Right now the class evaluates almost every condition into a single-use local and then branches on it. In getObjectSchema, five type checks (Table, Sequence, Synonym, UDE, FoundCatalogObject) plus a null check each get their own bool. getObjectName repeats this against the @object field. Both DDL-building methods do it for the schema null check, and the error-message helper does it for its FoundCatalogObject and NamedResourceObject checks. setAction stores eNotificationRequired() in a bool before testing it. The revoke and deploy paths store the NamedResourceObject check and the _SYS_REPO grantor comparison. The four reflective accessors copy featureID into num before comparing it with 14. The locals add nothing: each is written once and read once, on the very next line.

Because of that, folding each expression straight into its if is a purely mechanical change. Evaluation order does not move. Every expression was already evaluated immediately before its branch, with nothing in between. So getObject(), getGrantor(), isActivated() and eNotificationRequired() are each still called the same number of times and in the same sequence. The deploy condition, !isActivated() || !_SYS_REPO.equals(grantor), keeps its short-circuit because I move it verbatim. I am tempted to rewrite it with De Morgan's law, but the comment above it explains the logic in exactly this "plain DDL unless both hold" shape, so I leave it as written.

The structure suggests a tidier rewrite: turn the chain of type checks into else-if or pattern-matching branches. I am not doing that. The checks are independent ifs, so when an object satisfies more than one of Table, Sequence, Synonym or UDE, the last match decides the schema. An else-if chain would make the first match win. Whether these types can overlap in this model is something I would have to check, and this cleanup should not depend on the answer. The same goes for the FoundCatalogObject test. Its else branch hangs off that last if only, not off the whole chain, so it has to stay exactly where it is. For the accessors, a one-case comparison against 14 reads fine as an if, so I keep it. I don't convert it to a switch, even though the datatype classes use one.

Other access-control and datatype impl classes carry the same pattern. Their eGet overrides turn resolve and coreType into ints and back before calling base.eGet, and their accessors copy featureID into num. Those get the same treatment alongside this one, so the package reads consistently. In this file, eGet still has the resolveBool and coreTypeBool copies. They sit outside the lines I am touching, and whether they are actually passed to the base call needs a look before I decide to fold them as well.

Edge cases come down to preserving what already happens. Feature ID 14 (action) must still be handled by all four accessors, and every other ID must still fall through to the base class. eUnset still resets to ACTION_EDEFAULT. An object that is not a NamedResourceObject still skips deploy and revoke, and the result comes back untouched. The identity short-circuit in the equality methods must still return true for the same instance.

Tests should pin down the behaviour rather than the form. getObjectSchema and getObjectName should give the expected results for a Table, a Sequence, a Synonym, a UDE, a FoundCatalogObject and an object with no schema. The grant and revoke DDL should have the quoted schema prefix only when a schema exists. setAction(null) should store the default and fire a notification only when listeners require one. eGet, eSet, eUnset and eIsSet should behave correctly for feature 14, including eIsSet reporting false after an explicit INSERT. Deploy should pick the activated-content procedure only for an activated object granted by _SYS_REPO.